Players can no longer rate missions, but completion stats still keep a path that stores a player's own rating. Because of that path, a record can exist for a mission that was never finished. The stats should hold only completion data, with no leftover rating support.

Right now MissionCompletionStats has a SetRating method, described as serving RatingWidget. It calls GetOrCreate for the GUID, sets rating and saves through SaveGameManager.SaveMissionCompletionStats. That is why the class summary warns that a playCount 0 record can be a mission in progress, "rated, not finished". With rating gone, that warning describes a case only rating created. I am removing SetRating and that sentence from the summary. The submittedScore setter keeps its save call.

It would be simpler to leave SetRating in place with no callers. But then GetOrCreate could still make playCount 0 records, and readers would keep trusting the old summary. Removing it fits the wider cleanup of unused game features. Still to check: whether the rating field, its load and save in mcs.dat, and RatingWidget itself are used anywhere else. A test should show that saving a submitted score still works, and that nothing adds a mission record before the mission is completed.